The archiver management window and the archiver data grid control are full of explicit casts that add nothing. Values are cast to `object` before being passed on, lambdas are wrapped in `Action<…>`, `Predicate<…>` and `PropertyChangedEventHandler` casts, and collections are cast to `IEnumerable` or `Collection<IRollTicket>` just to be looped over. This clutter makes the command setup, property notification and selection handling hard to read and review. I want these redundant casts removed so the code reads like ordinary C#. Runtime behaviour must stay exactly the same.

Right now the window raises `PropertyChanged` by passing `(object) this`. The event itself is initialised with an empty handler wrapped in a `PropertyChangedEventHandler` cast. The constructor assigns `(object) this` to `DataContext` and builds `ArchiveRollCommand` and `CommandClose` from lambdas wrapped in `Action<IList>`/`Predicate<IList>` and `Action<object>`/`Predicate<object>`. Loops go through `(IEnumerable)` or `(Collection<IRollTicket>)` first. None of these casts changes which member is called or what value flows. They only make the lines longer and hide the logic, such as the condition that archiving is blocked while `m_IsArchivingManually` is set.

My approach is to remove only the casts the compiler would insert on its own. Passing `this` or a `bool` where `object` is expected is an implicit conversion. The boxing of `value` in `SetValue` and of `false` in `PropertyMetadata` still happens, just without the explicit cast. A lambda assigned to an event field or passed to a parameter of delegate type converts without help. `foreach` over an `IList` or over `SelectedItems` already works against the non-generic enumerator, so the `(IEnumerable)` casts are noise. I am not renaming anything, restructuring the archiving flow or touching the async/dispatcher logic. Keeping the change purely mechanical keeps it easy to verify.

Some casts need checking before I drop them. For `UpdateOccupied`, looping over `queue` directly only compiles if its static type is enumerable. It probably is a `Collection<IRollTicket>` subtype already, which would explain the cast being an upcast. `foreach` would still convert each element to `IRollTicket` anyway. `SelectedRollTicketQueue.Remove(roll)` relies on `roll` already having a static type implicitly convertible to `IRollTicket`. I need to confirm this where `roll` is declared, because otherwise dropping the cast changes which `Remove` overload binds or fails to compile. For the command constructors, removing the delegate casts is only harmless if `RelayCommand<IList>` and `ActionCommand` have no competing overloads that make a bare lambda ambiguous. I need to check their constructors.

One cast in the data grid control is kept: `new PropertyMetadata((PropertyChangedCallback)null)`. A bare `null` would bind to the callback constructor over the `object` default-value constructor anyway, so that cast only makes the chosen overload explicit. I will leave it in place. That does not apply to `PropertyMetadata(false, callback)`, where the two-argument form resolves to the default-value-plus-callback overload without help.

The edit covers both the window and `ArchiverDataGridControl`: its dependency property setters, the logger initialisation, the command construction, the `SelectedRollTickets` projection, and the logging argument array. The projection already produces an `IRollTicket[]`, which is an `IEnumerable<IRollTicket>`, so its outer cast is redundant too. Other files with the same pattern could get the same treatment later, but I am keeping this change to these two.

Since nothing should change at runtime, tests should pin down the existing behaviour. Raising a property change should deliver the window itself as the sender, and with no subscribers it should not throw. `Occupied` should equal the sum of `RollSize` over the queue and stay unchanged for a null queue. `ArchiveRollCommand` should report non-executable while a manual run is in progress, and when no selected item has an `ArchiveMode` other than `None`. The dependency properties on the grid control should still default to `false`. A clean build with no new ambiguity errors is the first and most important check.